The driver scan that queries display, network, media and Bluetooth devices never releases its WMI objects. Repeated scans may hold on to COM resources and memory until garbage collection runs. Each scan should clean up after itself once it has read the device name and ID.

Right now the scan builds a ManagementObjectSearcher for the Win32_PnPEntity query, calls Get() to obtain a ManagementObjectCollection, and walks each ManagementObject. It does not dispose any of them. These types wrap COM objects, so their unmanaged resources stay alive until the finalizer runs. On a tool that may rescan often, that probably means growing handle or memory use. I'll make the searcher and the collection using declarations so they are released when the enclosing block exits. That is simpler than nesting using blocks and keeps the indentation the same, though it relies on C# 8 or later, which I still need to confirm the project targets.

Each device gets disposed right after I copy out Name and DeviceID as strings. Nothing later in the loop body touches the device object itself, only those two strings, so releasing it early is fine. I'm not using try/finally per device, because an exception while reading those properties is unlikely and the collection's disposal covers the rest.

A test should run the scan repeatedly and check that the grid still fills with the same names and IDs. It should also confirm that null properties still fall back to "Unknown Device" and "N/A". The other scans in the codebase probably need the same cleanup, which I still need to check.